The folio-scoping condition in this AUM data-access class is repeated by hand in several places: the mismatched-RTA query, the WM-only folio query, and the freeze update. Each one restricts rows to the advisor, the distributor (or all distributors), and folios that contain the filter text. Because every copy is typed out separately, a fix or tweak to one can silently miss the others, and the queries could drift apart. I want one shared definition of that folio scope used by all of them. Query results must stay exactly the same.

The class already shares one piece of this logic: `AllDistributors` holds the test for whether `@DistID` means every distributor. Around it, the condition that chooses an advisor's folios is still written out three times. The first copy sits in the `MismatchedRTA` fragment with the `r.` alias, the second in `GetMismatchedWMFolioOnly` with `w.`, and the third in `FreezeAUM` with no alias. Each copy checks `IFAID = @IFAID`, then the distributor check that falls back to `AllDistributors`, then `instr(FoliNumb, IFNULL(@filt, '')) > 0`. The parameters already come from one place, `Folios`, so the SQL text is the only part that is duplicated.

The copies differ only in the table alias. So I'll make one format string with a `{0}` placeholder for the alias prefix and fill it with `string.Format`. I pass "r." or "w." including the dot, and "" for the plain UPDATE. Another option is a helper method that takes the alias. But a constant next to `AllDistributors` matches how the file already builds SQL, and the doc comment can say plainly what `{0}` expects. The SQL has no literal braces, so `string.Format` has nothing to escape. The `AllDistributors` text also has no braces, so concatenating it into the template is safe for formatting.

One consequence is that `MismatchedRTA` can no longer be a `const`, because `string.Format` is not a compile-time expression. It becomes `private static readonly string`. Static field initializers run in textual order, but `FolioFilter` does not need to be declared before `MismatchedRTA`. It is a `const`, which makes the order irrelevant anyway. Any other code that uses `MismatchedRTA` in a constant context, such as an attribute argument or a `switch` case, would break. I should check where it is used, although it is probably only concatenated into query strings. I'll also add a note on `Folios` saying it supplies the parameters for this filter, so the two stay paired. The statements that use `MismatchedRTA` do not change, because they only concatenate it.

I need to watch the whitespace at the joins. In `MismatchedRTA`, the expansion is followed by " AND (w.AUMID IS NULL OR w.Units <> r.Units)", so a space must come before AND. In the WM-only query, the expansion is followed by a verbatim string that starts with a newline and then `AND NOT EXISTS`, which keeps the tokens separate. In `FreezeAUM` the filter ends the statement. The `WHERE r.Source = 'RTA' AND` and `w.Source = 'WM' AND` prefixes stay outside the shared piece, because source selection differs between the queries and is not part of the folio scope.

A test should check that each affected method returns the same rows as before across several cases. The cases are: a specific DistID; DistID given as 0, as "0" and as an empty string (FreezeAUM takes a string); a null filter; and a filter that matches part of a folio number. It should also check that `FreezeAUM` freezes only RTA rows of the matching folios. A quick assertion on the generated SQL text for each alias would catch a missing prefix, for example a bare `IFAID` that SQLite would reject as ambiguous in the self-join.